The message-center test for fetched requests needs to run under the same base fixture as the other suite tests. It must also get whatever scene object the fetched-request path relies on. Without both, the test depends on state it never sets up, which makes it fragile or failing.

MessageCenterTests currently derives from GameTest. The test clears MessageCenterDataManager and builds fetched tokens with created timestamps based on PSUtil.GetCurrentTimestamp. Many sibling test classes are moving from GameTest to Part3Test, and new tests such as BlockedPlayersTests already build on Part3Test. The message center test should share that base so its setup and teardown match theirs. What Part3Test resets differently from GameTest still needs a look. Processing fetched requests probably touches LoadImage, for example to fetch sender pictures. BlockedPlayersTests creates a "LoadImage" GameObject for the same reason, so the base fixture probably does not create one.

I'll switch the base class and create a LoadImage component on a new GameObject right after ClearData, before any tokens are processed. I prefer this to adding LoadImage to the shared base, because only some tests need it. The existing assertions already cover the behaviour: only fresh, unused tokens are kept, and each is kept once. They should still pass under the new fixture.